When the TSA rule edit's lookups dialog opens but the rule edit it belongs to is gone (for example, its key was lost because the session expired), the dialog should just close itself with an OK response. It should not fail or show an orphaned page. This behaviour also needs test coverage.

The lookups dialog for a TSA rule edit is reached under Tsaproxy/SelectTSARuleLookupsSupport, and Company is one of its lookups. It depends on the rule edit's model, which is found by a key. If that key is missing, as after a session expiry, nothing is left to populate. The wanted outcome is a page with status OK that contains window.close(), so the popup closes cleanly. I am adding only a test here. Whether the controller already behaves this way, or needs a guard that returns a closing script, still needs a look.

The test requests the Company lookup with no edit key, using WebApplication.Get. It asserts the status is HttpStatusCode.OK, passing the body as the failure message so a server error is readable. It then checks that "window.close()" appears in the body. I am not pinning the exact markup, only that the dialog closes itself.